The recharge panel assumes buy button N always sells recharge type N+1, and its price labels follow the same fixed numbering. When the store offers a different set or order of products, buttons buy the wrong item and labels show prices with no product name. The VIP view is also nearly empty: it shows only the level, not what the level gives or what the next level needs, and the recharge buttons stay visible behind it. Each button should buy the product its label names, and the VIP view should explain the player's level and the next step.

Right now `Init` gives each buy button a closure that calls `ChongZhiController.InitiatePurchase(i + 1, ...)`. `Refresh` fills `priceLabels[i]` from `RechargePool.GetChongZhiInfo(i + 1)` with only the currency symbol and amount, and shows a button whenever that info exists. The position-to-type mapping is fixed, so whatever the store actually offers has no effect on what a button buys. The VIP toggle only switches `vipObj`. The price labels and buy buttons keep their state, and there is no text about benefits or the next threshold.

I'll make the product list from `ChongZhiController.GetProducts()` the source of truth. I keep it in a field and reload it on each `Refresh`. Button i buys `products[i].index`, and label i shows `SkuName` followed by the symbol and money from `RechargePool` for that index. The click closure has to capture a copy of the loop variable and read the field when the click happens, so it picks up the list from the latest refresh. I start the field as an empty list so nothing reads null before the first refresh. I could keep `i + 1` and just add names, but that leaves button and product out of step whenever the store's list differs from the config numbering.

For edge cases: when there are fewer products than labels, the extra slots get no info, so their label and button are hidden. Both are also hidden while `showVip` is set. For VIP, `VipPool.GetInfo` for the current level supplies `des`. The next level fills config string 6678, with `{1}` replaced by its money and `{2}` by "VIP" plus its id. At the top level there is no next entry, so the text is empty. Both VIP labels show only in the VIP view. I also need new serialized fields for the two labels and two toggle buttons, wire those buttons to `ShowVipPanel` and `ShowChongZhiPanel`, and call `ShowProvider` with an empty list during init. The prefab needs these references assigned.

Tests should check that labels read name plus price ("60 Diamonds $1", and "Week Card $2" in the fourth slot) and that a slot with no product has its button inactive. Clicking the second button should record product index 2 on the controller. After the server sends a VIP update, the VIP view should show the new level and the benefit and threshold texts.